When the database backup module is stopped or paused, an application status change that maps to Run can still start its backup service, provided the user is signed in with an active installation and encryption key. A module that is not running should keep its service stopped until the module itself runs again.

The application status consumer in this module checks several things on each status change: the new status must map to ApplicationAction.Run, there must be an active installation, the user must be authenticated, an encryption key must be present, and _databaseBackupService must not already be Running. None of these checks looks at the module's own Status. So after the module is stopped or paused, the subscription still fires and can bring the service back up. The fix is to add Status == ModuleStatus.Running as the first condition. That keeps the gate in one place and leaves the rest of the conditions alone. Unsubscribing the consumer on stop would also work, but it means touching the stop and resume paths, and the sibling module that gates on ApplicationAction.Start gets the same one-condition guard.

The comment above the check needs rewording too. Its current wording says the gate applies to changes that map "to no action", which doesn't match the code. It should say the gate applies to changes that map to Run while the module runs.

A test should initialize the module without running it and confirm it is not Running. It should then set the runtime to authenticated with an installation, publish a status change to FileSynchronizationInProgress, wait briefly, and assert that the service is still not Running.